The mouse-orbit test in the motion tests does not stand on its own. It borrows its UI setup from the UI test suite. It leaves the popup manager singleton and the Resources path from earlier tests as they were. Its opening "no orbit while a popup layer shows" check only passes if a confirm dim layer happens to be visible already. It should build its own fresh UI world from the shipped game Resources, show the popup layer itself, and leave the Resources path clean for later tests. MouseScale also needs a check that a one-finger drag never counts as a pinch zoom.

Today MouseOrbit_DragOrbitsWheelZoomsWithinLimitsAndAPopupLayerStopsIt starts by calling Game.Tests.UI.UIScene.Start(). It then builds a "UI Root" with a SandyUIRoot and runs one frame. After that it moves the pointer and asserts the camera stays at the origin, with the comment that the confirm layer shows. Nothing in the test shows that layer before that assertion. That first assertion relies on whatever state UIScene.Start and earlier tests left behind, probably a confirm dim layer that is visible by default once the containers are built. The test also never calls Begin(), so the host paths and the world reset come from elsewhere.

The deeper cause is SandyPopupwinManager. It is a singleton that outlives Host.Reset, together with its static popwinContainer and confirmPopContainer. If another test built those containers against a different world or Resources folder, this test may get stale objects. So I'm adding a UIRoot() helper to the motion test helpers. It clears the private static "sinstance" field by reflection and nulls both containers. It walks up from AppContext.BaseDirectory to the folder holding Game.sln and points Host.ResourcesPath at its game/Resources. Then it builds the UI root and runs one frame. The popup containers then come from the shipped prefabs, not from a temp Resources folder. I could keep calling into the UI suite's UIScene, but that keeps the motion tests tied to another suite's helpers and its idea of a clean state. A local helper that resets exactly the singleton state this test depends on is narrower and easier to trust.

Once the layer no longer shows by accident, the test must show it on purpose. Before the first pointer move, the test calls getConfModelTexture().show(false). The later hide() then has a real effect, and the opening assertion checks what its comment says. The rest of the sequence stays as it is: ease out to distance 8 at the lowest pitch, drag to (14, 8, 0), clamp at (10, 13, 0), wheel in to 6, wheel out held at 10, and finally show the layer again and check that a drag moves nothing.

Begin() sets Host.ResourcesPath to null so Resources.Load reads the temp folder, and UIRoot() changes it. So the body goes in a try, and the finally sets Host.ResourcesPath back to null. Later tests in the class then read their own Resources even if an assertion here fails partway. The singleton and static containers stay set after the test, but the next caller of UIRoot() clears them anyway. Tests that don't use the UI probably don't care; that is worth a look if anything else reads those statics.

Separately, MouseScale has no guard against a single touch being read as a pinch. I'm adding MouseScale_OneFingerDragIsNoPinch. After Begin() it sets a fresh SandyGame on SandyCore.game and counts both zoomBigEvent and zoomSmallEvent. It adds MouseScale to a "map" object, presses at (100, 100), and moves right in five steps of 20 with a frame after each. Then it releases at (200, 100) and asserts zero zoom events. Any zoom from one moving pointer is a bug, since a pinch takes two moving touches.

What the tests should pin down: the orbit ignores input while the confirm layer is shown, both at the start and at the end. The camera still follows drag and wheel within its pitch, yaw and zoom limits once the layer is hidden. Host.ResourcesPath is null again afterwards. For MouseScale, a one-finger horizontal drag fires neither zoom event.